On Mono and other non-Windows runtimes, a second process can open the personal account recovery window for a profile that already has one open. The one-window-per-profile check only holds within a single process there. A second launch for the same profile should show the "already open" message and return, as it does on Windows, so that two windows never work on one profile at once.

PersonalAccountHost guards each profile with a session-local named mutex. Off Windows, named mutexes are process-local, so a second process always gets `own` true. ProfileStore already hits this problem and works around it with LockFile, which takes a byte-range lock on profiles.lock. That method is private, hardcodes the file name, and retries for ten seconds. IsWindows is private too. Rather than copy the lock-and-retry loop into the host, I'll make both members internal. LockFile gets an optional file name and wait in seconds, and the defaults keep the existing store lease behaviour: profiles.lock with a ten-second wait.

The host can then take a per-profile lock file with a zero-second wait, so it tries once and fails fast. Lock throws IOException once the deadline passes, so the host catches that and treats it as not owning the profile. On Windows, or when the mutex is already lost, it skips the file lock entirely, and the held FileStream is disposed with a using. The FileStream is created with OpenOrCreate before the lock attempt, so it probably needs disposing on failure inside LockFile. I still need to check that. A test should show that a second process for the same profile is refused, while a different profile and the store lease still work.